Saved connection and simulation settings of a device only take effect on one kind of configuration page. Every other page that shows a device still shows the catalogue's port, baud/address, RTS/CTS, CAN connection and simulation values. Wherever a device is shown, its saved settings, including the simulated firmware's class and identity, should replace the catalogue's, the same way PropDevice.initFromConfig does.

Today this class overrides initFromConfig. When its configurationXmlNode is named "Device", it copies the PortType, PortNo, PortBaudAddr, RTSCTS and CANConnection attributes from the saved config. It then imports the SimulationMode, SimulationClass and Simulation elements, replacing existing ones or inserting them before Components, and calls base. The virtual initFromConfig in the base page class is empty, so no other page type does any of this. That is why only this page shows the saved settings. Copying the override into each other page would duplicate the logic. Since the override already checks the node name and needs nothing specific to this class, I am moving it into the base method and deleting the override here. This class then inherits the same behaviour.

Any override that does not call base.initFromConfig would now skip the merge, so I still need to check those overrides. Missing attributes and elements are skipped, and nodes not named "Device" are untouched. A test should load a Device on a page that is not this class and confirm it picks up the saved PortNo and Simulation. It should also confirm that initialising twice replaces the elements instead of duplicating them.